The race-course and prop tests do not use the engine's own collisions. For solid props, the lane helper builds a contact point by hand and sends a made-up collision to the sled. Now that the simulation resolves sled-against-prop contact itself, these tests should let the sled really hit the bumper, moving wall and spinner and check how it comes back. Several launch speeds and bounds also need retuning to match how the sled now moves. Without this, the tests check a faked impact and can pass or fail for the wrong reasons.

Today the `Lane` helper handles solid props in a special way. When `solid` is set it finds the prop's first non-trigger collider. Each step, once the sled is within 1.2 m of the piece's centre, it builds a `ContactPoint` with the normal pointing away from the prop. It passes that to `Engine.SendCollision` with a relative velocity of minus the sled's velocity, then leaves the loop. The bumper, wall and spinner results therefore show how the sled script reacts to an impact the test invented. They say nothing about whether the prop and sled actually meet, and the hand-picked contact geometry may not match a real hit.

I want the sled to run into the prop and let the engine produce the contact. For solid props the loop should stop as soon as the sled's z velocity turns negative, meaning it has been thrown back. The velocity read at that moment is what the assertions compare. Non-solid pieces such as the pole keep running to the end of the loop, as before. The collider lookup and the faked contact are no longer needed, and `Spawn` no longer needs its result kept.

The moving wall needs a change. Placed at the default yaw it probably slides across the lane, so a sled coming along +z may miss it or meet it from the side. That matters now that nothing forces the hit. I will let `Lane` take a yaw for the spawned piece and turn the wall by 90° so it travels along the lane and meets the sled head-on. The final check reads the mover's `MoverLocal` and requires it to shift by more than 0.5. I will wait 1.5 s instead of 0.5 s before that check, since the real contact may leave the wall at a different point in its travel. The longer wait keeps the check from depending on that timing.

Other bounds in this file come from the same shift to real physics. On the run-to-run transfer, the sled's local height is allowed up to 1.2 instead of 1. On the kicker, the launch goes from 10 to 12 m/s so the sled still clears the end. The required rise above the lip drops from 0.3 to 0.2, while the check that it flies past the kicker's end stays as it is. In the banked-run test, the sled is relaunched outward at 8 m/s instead of 6, so its outward drift is still strong enough to measure. These are retunes of numbers; the shape of each check stays the same.

The assertions for the props should keep their meaning. The pole costs more than 0.5 m/s against the plain lane. Bumper, wall and spinner each end with negative z. The bumper's z is below −4 and below the wall's. If a solid prop is never hit, the loop runs to its end with positive z, and the assertion message prints the three velocities, which makes a miss easy to spot.

Other tests change alongside this one. The cliff ground is dropped in favour of a direct lift-and-drop helper, a braking window is shortened, and the early-start sled in the race test is placed further along x. This file probably needs no more beyond the `Lane` signature and the numbers above. Still, any other caller that relied on the faked collision deserves a look.